The magic shop screen fails to build because it refers to MagicManager.MAGIC_TYPE.NO_BUILDING_SELECTED, and that member is no longer part of the magic-type enum. The screen has to compile again. It should still leave the placeholder "no spell" value out when it lists spell slots and when it checks whether another spell is upgrading.

This file uses MAGIC_TYPE.NO_BUILDING_SELECTED in two places. The slot-building loop runs over Enum.GetValues and skips that value so that no slot gets made for it. The upgrade-button check hides the upgrade label when the spell is at max level, or when GetUpgradeType names some other spell that is not the placeholder. The enum now has a single sentinel, UNKNOWN. Other windows such as MagicWindow, BuildingUpgradeWindow and GS_Events, plus the dungeon renderer, are moving their NONE and None checks onto UNKNOWN in the same way. The right fix is to point both uses here at UNKNOWN as well. Adding an alias member back to the enum would be the wrong way, because an extra member would turn up in every Enum.GetValues loop.

The two checks have to name the same sentinel. If they don't, a stray "no spell" slot can appear, or the upgrade label can hide itself even when nothing is upgrading. It is worth checking in the project that GetUpgradeType really returns UNKNOWN when idle. A test should confirm that the slot count equals the enum count minus one. It should also confirm the upgrade label stays visible for a non-max spell when no upgrade is in progress.